The presence symptom's movement code is hard to read and fragile. Several locals have names that say nothing about what they hold: attack clips are called "moon", the distance moved this frame is "cells", the follow distance is "runBack", and the stalk bearing is "hand". Worse, the close-in speed multiplier borrows the voice loudness setting, so tuning how loud the presence sounds would silently change how fast it closes in. I want the names to say what they mean, and the close-in speed set on its own, at the 1.4 times that the comment documents, with no change in behaviour.

The movement and sound setup in `PresenceSymptom` works, but several locals are named after things they have nothing to do with. When the mask example is resolved, the clips from the attacker's first sound entry go into a local called `moon` before being copied into `maskClips`. In the per-frame movement loop, `cells` adds up the distance actually covered across corners, and it is what decides whether the step timers run. In the goal selection, `runBack` holds the 6.5 m trailing distance passed to `PhantomStepsSymptom.TryTrailPoint`. `hand` is the flattened, slightly rotated direction from the player that sets the stalk goal 10 m out. None of these names help a reader, and `cells` suggests a grid that does not exist.

The real hazard is in `Phase.CloseIn`. Speed is the larger of 1.2 times the player's measured speed and `running * VoiceLoudness`. The comment admits that VoiceLoudness is reused as the factor and says the result is always at least 1.4 times the pace. So VoiceLoudness probably holds 1.4 today, but I'll confirm its value before touching it. If it does, the two concerns are tied together by accident: anyone who adjusts loudness for the sound design also changes how aggressively the presence closes in.

I'll write the 1.4 directly in the `Mathf.Max` call instead of `VoiceLoudness`. The `Mathf.Lerp(5f, 8f, 0.5f)` and `running * 1.3f` nearby are also written inline, so a literal here follows that style, and the comment already explains the number. I'll trim the comment so it stops mentioning the reuse. I could add a named constant instead, but the file states its other pace factors inline, so one more literal with a comment is the least surprising choice. If VoiceLoudness turns out not to be 1.4, this stops being a pure cleanup and changes behaviour, which is another reason to check its value first.

The renames are mechanical: `attackClips`, `moved`, `trailDistance` and `bearing`. Each is local to one method or branch, so nothing outside these scopes can refer to them. I need to catch every use. In the movement loop, `moved` is incremented in both the corner-reached branch and the partial-move branch, and it is read in the early return that skips step timers when nothing moved or `feet` is null. In the stalk branch, the zero-vector fallback to the reverse look direction reads and writes `bearing`, and so does the final `you + bearing * 10f`. `trailDistance` is declared in a switch section, and C# scopes such locals to the whole switch block rather than to one case, so I'll check it doesn't collide with another case's locals.

On edge cases, the behaviour should not change at all. When `travelled` runs out mid-segment, `moved` still accumulates correctly. When the last corner is reached, the leftover distance is still dropped. A zero flattened bearing still falls back to behind the player's look. An attacker with no sounds, or empty clips, still leaves `maskVoice` and `maskClips` untouched. Nothing else in the project should need to change, since all of this stays inside one class.

A test should pin down the close-in speed. With a stationary player, it should equal 1.4 times the running pace. With a fast player, it should equal 1.2 times the player's speed. Changing the voice loudness value should not affect either result. A regression check on Follow and Stalk goals, and on step timing, would confirm the renames left the movement and step behaviour as it was.